Stopping a worker thread can hang forever. If the thread's status moves on to Dead before the stop call sees Dying, the caller keeps waiting for a value that will never appear. Stopping must always return once the worker has answered the abort request.

KillThread sets threadStatus to Abort and then spins until the status equals Dying. The worker writes Dying when its loop sees Abort. But KeepAliveThread can also write Dead to the same status, possibly right after Dying and before this loop checks again. The loop then never observes Dying, and since it has no timeout it spins forever. Waiting for one exact value is the flaw: any answer from the worker should end the wait.

I'll loop while the status is still Abort instead. Then Dying, Dead, or any other value the worker or KeepAliveThread writes releases the caller, and writing Dead afterwards does no harm. I'm still not adding a timeout. A worker that never responds still blocks, as it does today, and whether that should change is a separate question. The doc comment should say Dead from KeepAliveThread also counts as an answer. A test should force the status from Abort straight to Dead, or from Dying to Dead before the caller polls, and check that KillThread returns with the status at Dead.